The UI test helpers in this test class are private right now: Get, WhenShown, Start, Open and Pages. That means no other test class can start the firmware window, open a dropped image, wait for a modal dialog or read a control's tab titles without copying that code. We want other test classes to be able to use these same helpers. New tests for the VFR and storage trees, the volume tree and the VFR text output are planned, and they should drive the window the same way the existing tests do.

The helpers are plain static members with no access modifier, so they default to private. Get reads a private field through reflection with the Members binding flags. WhenShown runs a WinForms timer that answers the first visible dialog of type T, and after ten seconds it closes the dialogs so the test fails instead of hanging. Start shows a FirmwareForm. Open drops a file on the form and waits for a new tab in tabControl1. Pages lists the tab texts of a UefiUserControl. Related fixes elsewhere change how the storage tree gets its list, how compression sections and ext entries are handled, and the VFR number formatting. Testing those needs exactly this setup, and copying it into each new test class would let the copies drift apart, especially the timeout logic.

I am making these five internal rather than public. They only need to be visible inside the test assembly, and internal keeps them off any outside surface. I am not moving them into a separate helper class yet. That would cause more churn, and other classes can call them through the class name. The helper bodies stay the same, so the existing tests behave as before. The new tests should pin down that the storage tree is filled from the HII data, that a setup-GUID file that is not already a VFR file is listed once, and the decimal step, maximum and minimum values in the generated VFR text.